The storeroom business rules still declare their transaction objects with the `ITransactionManager` type. Elsewhere the transaction abstraction now goes by `ITransaction`, so these methods should use that type when they create a `SingleTransaction`. Without this, the storeroom code no longer lines up with the current interface and may not build.

Each of the three methods here opens `dataAccess`, creates a `SingleTransaction` over it and holds it in a local typed as `ITransactionManager`. It then begins, commits or rolls back through that local. The interface is probably now `ITransaction` and `SingleTransaction` implements it, so only the declared type needs to change. I'm keeping the local name `transactionManager` to keep the edit small and the call sites untouched. This assumes `ITransaction` still exposes Begin, Commit and Rollback with the same signatures, and that is worth a quick check.

I'm not touching control flow. In this file, Begin sits inside the try for at least the first method. The sibling storeroom file makes the same type change and keeps its Begin-before-try placement as it is. Other callers of the old name across the project still need a look. A build is the main test. Beyond that, a commit path and a rollback-on-exception path through `SingleTransaction` should behave exactly as before.